Converting an APL string to ANSI sometimes gives the wrong characters. A character that has already been translated can be translated a second time if its output also appears in the APL table. Each input character should be translated exactly once, so converted text matches the tables.

Right now the conversion loops over the pairs up to the length of the shorter of av and ansi, and calls Replace over the whole string for each pair. Because each pass runs on the output of the passes before it, a character written by an earlier pair is seen again by every later pair. If that output character also occurs in av, it gets rewritten again. The existing comment admits this chaining. The result depends on table order, not on the intended one-to-one pairing.

I'll build the result in a single pass with a StringBuilder. For each character I look it up with av.IndexOf. I map it to ansi at that index only if the index is below the pair count, and otherwise keep it as is. Reordering the tables can't fix the chaining in general, so a single pass is the right fix. Since IndexOf returns the first match, a character that appears twice in av uses its first pair. The later Ç-to-€ fix-up still runs unchanged afterwards. I need to check that System.Text is imported. Tests should cover three cases: an output character that also appears in av and must not be rewritten again, characters not in av passing through, and av characters at or past the pair count left untouched.